Copying one recipe item into another drops BeforeXFVol and AfterXFVol, so the copy keeps its old volumes. The Feedbacks copy can also fail when the source array is shorter than the target. Copies should carry every setting and tolerate arrays of different lengths.

The copy method in the recipe item takes its values from adpatedItem field by field: the FET curves, Autoadaptation, and so on. BeforeXFVol and AfterXFVol are never assigned, so a copied recipe silently keeps whatever volumes the target already had. Feedbacks are copied into the existing array rather than replacing it, and only when both arrays are non-null. The count passed to Array.Copy is the target's length. If the source is shorter, Array.Copy throws, so one mismatched item breaks the whole copy.

I'll assign the two volume fields next to the others. For Feedbacks I'll copy Math.Min of the two lengths. Keeping the existing array preserves the current in-place behaviour. Replacing the array instead would change what other holders of that reference see. If the source is shorter, the target keeps its trailing elements; if it is longer, the extra source elements are ignored. I'll update the comment to match. A test should check that a copy takes both volumes and that feedback arrays of unequal length copy the shared prefix without throwing.